The activity classes raise compiler warnings and are hard to read. `OnCreate` reads the display width into a local it never uses. The click handlers that open the signature, usage-limits and about screens name their local `Activity`, with a capital letter, which reads like the Android `Activity` type. The code should build cleanly and follow the usual local naming, with no change in behaviour.

In `OnCreate`, this activity reads `WindowManager.DefaultDisplay` and stores both `display.Height` and `display.Width`. Only `screenHeight` is used, in the comparison against `Constants.Get960Display()`. `screenWidth` is assigned and never read, so nothing depends on it. I can drop it safely because reading a display property has no side effect the code relies on. The three handlers `button_firmat_Click`, `button_limiti_utilizzo_Click` and `button_about_Click` each create an instance of the target activity and pass its `.Class` to an `Intent`. I rename the local to lowercase `activity`. The type name and the intent are untouched, so the same screen still opens. I am not changing how the intent is built, only the local's name.

The sibling activities have the same leftovers: the same unused width local, and unused locals such as `selecteditemid`, `trovato` and `testoniente`. Some locals are misnamed, such as `button_mail` and `testotontact`. The user/password check also repeats one condition. I clean those up in the same pass. A test should only confirm that each button still starts the same activity and that the layout choice by screen height does not change.